The MPP reading code uses placeholder local names, such as a byte array called `dat_` and an offset called `ooo`. They say nothing about what they hold, so the parsing logic for assignment creation dates and group English names is harder to read and review than it should be. These locals should have descriptive names, and file-reading behaviour must stay exactly the same.

When the reader loads an assignment, it fetches the bytes stored under ASSIGNMENT_DATA_CREATED_KEY for the task into `dat_`. If that array is not null and has at least 4 bytes, it sets `assignment.Created` from the timestamp at offset 0. In the group-reading code, `ooo` is the offset passed to getUnicodeString for EnglishName. It is ASSIGNMENT_BASELINE_COST when the bit with value 8 (bit 3) of `data[118]` is set, and 136 otherwise. Neither name tells a reader this. I rename them to `createdData` and `englishNameOffset`. I keep every expression, comparison and offset exactly as it is, so this is a rename only. It belongs with the similar placeholder clean-ups elsewhere, like `testHere`, `sLy`, `taks`, `foo2`/`foo3` and the misspelt `clipboardForamt`. Using ASSIGNMENT_BASELINE_COST as a string offset is unclear to me, but changing it would alter behaviour, so it needs a separate look.

These are locals, so nothing outside these methods refers to them. I do need to check that each new name does not shadow or clash with another variable in the same scope. No behaviour changes, so no new tests are needed. Existing reading tests should still cover two things. First, Created is set only when the created-data array is present with 4 or more bytes. Second, EnglishName follows the bit with value 8 (bit 3) of byte 118.